The download progress bar for the final stretch of a transfer never seems to advance. The window's starting point looks like it resets on every update, so the bar stays hidden or stuck. It should open once and then climb steadily toward completion, while 0% still shows no bar.

When sizeLeft drops to 10 * 1000 * 1000 or below and windowPercent is -1, the code opens a window by recording windowBytesStarted and windowBytesFinished, but it sets percent to -1. Further down, any 0 is also turned into -1 before it is stored in windowPercent. So windowPercent stays -1 after the window opens, and also whenever the computed value rounds to 0. On the next update the open condition is true again, and windowBytesStarted is moved to the current bytesReceived. The window keeps restarting and the percentage can never build up.

I want the stored state and the reported value to be separate things. Opening the window should set percent to 0, and windowPercent should keep that 0 as a sign that the window is open. The step that hides 0% should run after windowPercent is assigned, so it only changes rawPercent and what comes after it. Moving the hide step is better than adding a separate "open" flag, because it reuses the state that already exists. A test should make several calls under the threshold and check that windowBytesStarted stays at its first value, that the first report is still -1, and that later reports rise above 0.